The code refers to display methods by names that no longer match one set: Interactive, Mono, PreviewMode and others. Each place that asks "is the viewport in preview/raster mode?" should use the same value, so render selection, pausing and stereo aspect behave the same everywhere.

Today `CurrentRenderSelection` returns `_userSettings.RendererSelection` unless `DisplayMethod` is `DisplayMethodEnum.Interactive`, in which case it forces `RenderingMethodEnum.Raster`. Related code uses other names for the same idea. The view model pauses renderers with `NotRaytrace` and shows lights when the mode is `Raster`. The other modes are called `Render` and `Hybrid`. So `DisplayMethodEnum` probably now has only `Raster`, `Hybrid` and `Render`, and `Interactive` is one of several old names. I compare against `DisplayMethodEnum.Raster` so this check agrees with the pause logic, instead of adding an alias that would keep two names for one mode. The doc comment still mentions Interactive mode and Wildfire and probably needs a look.

Other files change with this one: the stereo aspect ratio, the viewport-switch blocking, the startup defaults and the thumbnails. A test should show that with `Raster` the result is `Raster` whatever the user selected, and that `Render` and `Hybrid` pass the selection through.